The device-info helpers in SDKBridge that read the IMEI, MAC address and serial number on Android create Java bridge objects for the Unity player class and its current activity on every call, and never release them. Each lookup leaks JNI references. They should be released once the value has been read, so that repeated calls don't pile up native references.

Today each of the three getters follows the same pattern. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, fetches the currentActivity static as an AndroidJavaObject, calls getIMEI, getMac or getSN for a string, and then lets both wrappers fall out of scope. The wrappers hold JNI global references. Those references are only freed when the garbage collector eventually finalizes them, if at all. Callers that query these values often can therefore build up references on the native side. The string result is a managed copy, so it doesn't depend on the wrappers staying alive.

I'll call Dispose on obj_Activity and then on cls_UnityPlayer right after the Java call returns, in all three methods. For getSN that means before the null/empty check, which only touches ret. A using block or try/finally would also release them if the call throws. That would restructure more code, though, and an explicit Dispose keeps each method's shape intact, so I'll accept that an exception still skips the cleanup. It's worth checking whether other methods in this class use the same pattern. A test on a device should confirm that all three values still come back unchanged and that repeated calls no longer grow the JNI reference count.